Forms have no shared way to know whether the main window is currently visible. A form opened from it, such as the report form, cannot decide whether to bring the main window back when it closes. That state should be readable by any form.

The conset module already holds the values that forms pass to the dialogs and forms they open: message text, return values and one open flag per form. It also has a few Boolean switches such as SchemeSelect and DublicateCusNameAllow. Nothing there records whether the main window is showing, so each form would have to guess or reach into the main form directly. I'd rather keep this state where the rest of the cross-form state already lives. So I'm adding one more Public Boolean next to SchemeSelect and DublicateCusNameAllow. In VB.NET the trailing As Boolean applies to every name in that declaration.

The flag defaults to False. Whatever code hides or shows the main window has to set it at the same time, or readers will act on a stale value. Those call sites still need a look. The report form is gaining an Exit button that closes the form, and its close path is probably where the flag gets read. A test should show that the flag changes along with the main window's visibility, and that closing a child form respects it.